In the touch-enabled branch of the commands handler, the language component is checked and reset through two opaque members, ipf and ipj. The block is hard to follow: a reader cannot tell that it asks whether a request is ready and then clears that flag. The calls should read as a ready check and a ready reset, with behaviour unchanged.

Right now, when the IsTouchEnabled setting is true, the handler calls Component.ipf. If that returns true, it copies the language code from ipk and moves the default text from iow. It then sets the main visu by mask 31 using that language code. Last, it calls Component.ipj(false). The comment just above the block already says the reset happens "through ipj(false), so it is applied once per request". So ipf is the readiness query and ipj is the setter that clears it. Their names just don't say so. I'm renaming the two call sites to GetIsReady and SetReady.

The control flow, the argument false and the GlobalContext parameter all stay as they are. The component type probably needs matching member names, and other callers of ipf and ipj still need a look so nothing keeps using the old names. The nearby comment still mentions ipj(false) and should be brought in line. I'm not renaming ipk and iow here, to keep this step small. A test should confirm that a ready component gets its language and text applied, and that the ready flag is false afterwards.